The protected virtual Dispose overloads in the msclr namespace take a boolean parameter named A_0, which tells a reader or a subclass author nothing. It should use the conventional, self-explanatory name so the dispose pattern reads clearly and overrides look familiar.

Three classes in this file each have a protected virtual Dispose whose boolean argument is called A_0. The body only branches on it: if true, one calls DisposeCleanUpList, another calls Module1.day(_ptr) and then GC.KeepAlive(this), and the third calls Release. That flag is the standard "called from Dispose() rather than the finalizer" switch, so "disposing" is the name every .NET developer expects. I'm renaming the parameter and its single use in each method and leaving everything else alone. The MarshalAs(UnmanagedType.U1) attributes, the HandleProcessCorruptedStateExceptions attributes, the Boolean spelling in the third overload, and the method bodies all stay as they are.

Renaming a parameter doesn't change the signature, virtual dispatch, or marshalling. C# overrides don't have to match parameter names. The one caller-visible effect is named-argument calls, so I'll still search for anything passing A_0: by name, probably none. No behaviour changes, so existing dispose tests only need to keep passing.